Starting the mail service blocks until the first email and newsletter passes finish, so a long backlog delays service start. The timer passes can also overlap and trample each other's shared lists. Failures are mishandled too. The Util senders swallow every exception, so a newsletter whose attachment is missing still counts as sent. An email whose send throws is logged but its row is marked sent anyway, so it is never retried. Start should return at once, passes should never overlap, and a failed email or newsletter should stay unsent so a later pass retries it.

Today OnStart calls SendEmails and then SendNewsletters directly, and the comment says OnStart returns only after both finish. A slow SMTP server or a large backlog therefore holds up service start. The handlers emailTimer_Elapsed and newsletterTimer_Elapsed just call the pass methods. System.Timers.Timer raises Elapsed on pool threads without waiting for the previous handler. The existing comments already admit the problem: a new run replaces messages and messageIDs, or newsletters and newsletterIDs, while an older run may still be looping over them.

I want every pass behind one lock object, passLock, taken in both timer handlers and around the startup work. OnStart will hand that startup work to Task.Run so it returns immediately. I considered disabling AutoReset and restarting each timer at the end of its handler. That only stops a timer from overlapping itself, though. The email and newsletter passes would still run side by side and write to the same debugFile.txt, so a single lock is simpler and covers both cases. The cost is that one slow pass delays the other kind, which I accept. I will also declare sw before the try block, probably so the log writer can be closed even when a pass throws. That matters more once passes run back to back under the lock.

On failures, the Util senders SendEmail, SendEmailWithSender, SendEmailWithCc, SendEmailWithAttachments and SendEmailWithCcAndAttachments each have an empty catch. Only SendFullEmails rethrows. I will make them all rethrow and update the class summary. The two attachment senders will also wrap their MailMessage in a using block, so attachment handles are released on failure. With that in place, the newsletter pass sees the exception from a missing attachment file and can leave that row and its newsletter unsent. On the email side, the current test shows a failed SendFullEmails still ends with the M_MESSAGES_SENT row marked sent. I will change that so both the row and its message stay unsent and the next pass tries again. The exact marking code in SendEmails still needs a careful look.

The tests have to change with this. Start no longer means the first pass is done, so assertions must poll. I will add an Until helper to the test harness that checks a condition every 100 ms, up to 100 times. I will use it in place of the hand-rolled Thread.Sleep loop, which also lets the test file drop its System.Threading import. The first test can also assert that nothing has reached parent1 right after Start, which pins down that OnStart no longer sends synchronously. That check depends on the pool thread not having finished yet, which is probably safe but worth watching if it flakes.

The retry test waits until the log holds at least two more "SendFullEmail Exception" lines than before. It then checks that nothing arrived and that neither the row nor the message is marked sent. This relies on the test timer interval being short enough for two passes within the wait, which I should confirm. The invalid-address test waits until the message itself is marked sent before checking that the bad recipient row is not.

New tests: the newsletter test gains a second newsletter whose SentAttachments points at a missing file, and it must stay unsent while the good one goes out. For overlap, an Elapse helper invokes a handler by reflection on the calling thread. I then run both handlers through Parallel.Invoke and assert that both rows end up sent. Finally, I call each Util sender with a bad address or a missing attachment, assert that each throws, and check that nothing reached the receiver.